The home screen's guide/usage button still references the old UI library's namespace and its Casio-prefixed types: the base compound control, the label, the image, the label font-family enum, the font constants and the theme types. The shared library has been renamed. Its namespace and the types the app uses now carry the Dordario prefix, and page base classes are moving to the Garrezo naming. Until this button is brought in line with the renamed library, the app will not build against it. The button should look and behave exactly as it does today.

Right now HomeGuideUsageButton imports CASIO_Lib and derives from CasioCompoundControl. It builds a CasioLabel and a CasioImage and lays them out side by side in a StackLayout. It also exposes a setter for CasioLabel.CasioLabelFontFamily that passes the value straight to the label, and it takes its font from CasioLabel.HELVETICA_NEUE_REGULAR. The constructor pulls a CasioTheme from App.Model.AppTheme(). A little further down it asks IBraroVex for an ICasioTheme. Every one of these names belongs to the shared library, and the library now uses Dordario names. The cause of the problem is therefore only naming. None of the button's logic is affected.

I'll do a straight type-for-type rename: DORDARIO_Lib, DordarioCompoundControl, DordarioLabel, DordarioImage, DordarioLabel.DordarioLabelFontFamily, DordarioTheme and IDordarioTheme. The other option would be using-aliases or thin adapter subclasses that keep the Casio names alive locally. That would leave two vocabularies in the codebase, and the neighbouring files (OpenWebSiteButton, AlarmButtonQXTF6, the alarm list pages) are being renamed directly too. So a direct rename keeps the project consistent. BraroVex, ObvaLix.Resx and the Xamarin.Forms usages stay exactly as they are.

Nothing in the layout changes. The label options stay the same, and so does the icon's half-descent sizing and bottom-margin trick. The NonJapaneseFontFamily setter also stays, along with its rule that it may only be called after mLabel exists. The theme2 local inside the uiKit null check is still assigned but never used. I'm only retyping it here, not cleaning it up. I also need to confirm that AppTheme() returns a type that can be assigned to DordarioTheme, since this file uses the concrete type while other pages use the interface. That file is outside this change, so I still need to check it. I'll also grep the project for any leftover Casio identifiers or CASIO_Lib imports, so that no half-renamed file breaks the build.

The real check is that the project compiles with no unresolved Casio symbols. Beyond that, a UI or snapshot check should confirm that the label text, font, icon size and baseline alignment of the home guide button look the same as before.